When a per-file add-on download fails or is cancelled, the launcher removes the half-downloaded .part files but leaves the add-on's folder in whatever state Prepare left it. The existing folder that was backed up before the download is not put back, so a failed or cancelled update can leave the user without a working copy of the add-on. A failed or cancelled download should restore the previous add-on folder.

Right now the downloader's end-of-run handling treats a failure and a cancel the same way. Both call DeletePartialFiles(entries) and then post StoppedEvent, and only the message differs: either the error, or "已取消". Prepare backs up the folder of each per-file add-on before downloading. That backup is only useful if an interrupted run restores it, and nothing on the stop paths does that today. I'll add a RestorePerFileBackups step on both stop branches, after deleting the .part files. It calls Addon_Handler.RestoreAddonBackup once for each distinct add-on name among the non-archive entries. I compare names with OrdinalIgnoreCase, because several entries share one add-on and Windows folder names ignore case.

Archive entries are skipped. Only per-file installs are described as backed up by Prepare. I still need to check that Prepare really doesn't back up archive add-ons, and that RestoreAddonBackup does nothing when there is no backup. A test should interrupt or cancel a per-file update of an already installed add-on and check that the original files are back afterwards, with no .part files left.